When someone edits a record in the app, for example changing a shop's city, the change never reaches iCloud or the person's other devices. The sync only sends records whose sent flag is still unset, and an edit leaves the flag set. Any local edit should make the record count as unsent again. Writes made by the iCloud sync itself must keep their flag.

The sync side reads untransmitted records by filtering on the TransmitStatus shadow-style property equal to 0. After a record is sent or downloaded, its flag stays at 1. Nothing in the DatabaseContext resets it when the app's own agents save a modified entity. So an edit like UpdateShopAsync is stored locally but never picked up for sending. I could reset the flag in every agent's update method, but that is easy to miss for new entity types. Doing it once in SaveChanges and SaveChangesAsync covers every entity whose model has a TransmitStatus property.

I only touch entries in the Modified state. Added records presumably already start at 0, but that probably still needs a look. The sync's own writes (MarkTransmitted, Apply, Insert, InsertOrReplace) also modify entities, and they must not be flipped back to unsent. Otherwise they would loop forever. For that I give the context an IsICloudSync property, and every context the CloudKit store creates sets it. A test should edit a shop on one device, watch the cloud record change, and then check that the other device gets the new city with TransmitStatus still 1.